Deleting a theme version fails with a 400 error when the theme has no other published version left. By then the base delete has already run, so the caller sees a failure for a delete that went through. The delete should succeed, and the theme's last-edited information should be updated sensibly.

Right now, after the base delete, the code looks up the newest published version of the theme, ordering by CreatedOn rather than by version number. If it finds none, it throws HttpException(400). Otherwise it sets theme.LastEditedVersionNumber from int.Parse of that version's Version string. The throw comes after the delete has already taken effect, so a delete that worked is reported as an error. The stamping of LastEditedById and LastEditedOn is also skipped. Missing a published version is a legitimate state, not bad input, so throwing is the wrong response.

I'll drop the throw and only update LastEditedVersionNumber when a published version exists. With none, the theme keeps its current value. The user and timestamp still get set either way. I'm not reordering this to check before deleting, because the missing version shouldn't block the delete at all. int.Parse still throws FormatException on a non-numeric Version, and I'm leaving that as it is. A test should delete the only published version and expect success, with LastEditedVersionNumber unchanged and LastEditedById and LastEditedOn updated.